The race-scene script is hard to read and maintain. Simple operations like resizing the main window, lifting the render camera above a car, placing rain, toggling the distance-blur effect, and applying team colours and sponsors are spread over throwaway variables with meaningless numbered names, redundant comparisons against `true`, and unused booleans. Anyone changing camera angles or sponsor handling has to decode each step first. I want the script rewritten to read plainly, with meaningful names and direct expressions, while the race scene behaves exactly as it does now.

Right now the script does a lot of simple work through layers of indirection. `Awake`-style setup and `Update` both assign a full-screen `Rect` to `windows[0]` by first copying `windows` and an index of 0 into temporaries. Every camera case in the switch copies `cameraRTT_.transform.position` into a numbered `Vector3`, computes the new height into a separate float by reading the transform again, writes it back, and then assigns through a second `Vector3` that is never used. `InitPositions`, `Init3DScene` and `Clear3DScene` each declare a local `bool` set to `true` only to compare `raceSceneUeberholt` or `distanzBlur` against it, and `Clear3DScene`'s and `InitPositions`' booleans add nothing else. `InitCar2` splits every sponsor call into three temporaries.

None of this is wrong, only noisy, so the goal is a pure readability pass with no behaviour change. The main thing to be careful about is `Vector3` being a struct: `transform.position.y` cannot be assigned directly, so the copy–modify–assign-back pattern has to stay. I'll keep it, but as a single local `position` whose `y` becomes the offset plus its own current `y`. Reading `position.y` instead of re-reading the transform is equivalent because the copy was taken just before. The offsets must stay exactly as they are per case: 0.1, 35, 0.5, 0.5, 0.1, 35, 0.5 and 0.3, with the same rotation, `Rotate(Vector3.up*180)` or `LookAt` target afterwards. The rain object in `Init3DScene` gets the same treatment with its 10-unit lift.

Comparisons like `ifS_.distanzBlur == tmp3_` with `tmp3_` always `true` reduce to just `ifS_.distanzBlur`, and the same goes for `raceSceneUeberholt`. In `OnGUI` the `is "MB_RaceScene"` check can use `ifS_.messageBox` directly, and the `GUI.Window` call can read and write `windows[0]` without temporaries. The found camera object becomes `kamera`, the database row becomes `teamZeile`, and the button rectangle in `MB_RaceScene` becomes `buttonRect`. German names fit the rest of the identifiers. I considered extracting a helper for the repeated "copy car transform, raise by N" sequence, but the cases differ in what follows, so I'll keep the edit local and not add new methods.

On scoping: each `case` body already has its own braces, so declaring `position` in several cases doesn't collide. In `Init3DScene` the rain `position` sits inside an `if` block. I still need to check that no other local called `position` exists in the enclosing scopes of `Update` and `Init3DScene`, because that would be a compile error. I also keep the `(bool) kamera` null-object check as it is, since Unity's implicit conversion is what guards the `GetComponent` call.

`InitCar2` should end up shaped like `InitCar1`: one call per sponsor slot, subtracting 1 through `RuntimeServices.InvokeBinaryOperator` as before, since the row values are untyped objects. I keep `InitCar1`'s `teamname ?? ""` and `InitCar2`'s early-return guard unchanged. Unifying them would be a behaviour change. Only this script needs editing.

A test or manual check should confirm that each camera mode places `cameraRTT_` at the car position plus the listed height and applies the same orientation. Rain should appear 10 units above the camera when humidity is at least 70. TiltShift should be enabled in `Init3DScene` and disabled in `Clear3DScene` only when the camera object exists and `distanzBlur` is set. Both cars should receive the team colour and sponsor indices reduced by one. The overtaking-versus-not branch in `InitPositions` should still be selected by `raceSceneUeberholt`.